The protobuf read methods for the custom-room messages in ArenaRoom20130903 use locals with meaningless numbered names such as val29, val43, val45 and val41. The same name is also reused for different fields: val29 holds CashDeposit in one method and Team in another, and val45 holds both mapID and maxNum. This makes the code hard to review and easy to misread when checking which wire field feeds which property. Each local should be named after the member it fills. Serialized bytes and runtime behaviour must stay exactly as they are.

Each case in these reader switches follows the same steps. It makes sure obj exists through NoteObject, declares a local, reads into it with reader.ReadUInt32 or reader.ReadString, and assigns it to the property. The logic is fine. The problem is that the locals carry numbered names that say nothing about their content. In TCM_CREATE_CUSTOMROOM, val45 is declared once in case 2 for mapID and again in case 6 for maxNum. In TCM_CHANGE_CASHDEPOSIT and TCM_CHANGE_TEAM, val29 stands for two unrelated values. To check the wiring, a reader has to trace every assignment back to its target.

The fix is to rename each local after the property it feeds: cashDeposit, team, mode, mapID, maxNum, and friendID for the list in TCM_INVITE_FRIEND. I considered folding the read straight into the assignment, as in obj.mode = reader.ReadUInt32(), which would remove the local entirely. I prefer keeping the local. It leaves every case in the same declare, read, assign shape as the rest of the file. The explanatory comment in the CashDeposit case, about AC 02 following header byte 08, stays next to the read it describes. The change stays a pure rename that is easy to check. I am leaving tmp48, tmp50, tmp58, tmp73 and bkt37 alone. They are scratch names whose job is clear from context, and renaming them would widen the change without making it easier to read.

Scoping needs a check. Every case here is a braced block, so mapID in case 2 and maxNum in case 6 live in separate scopes. Names like mode and mapID only match the members in spelling, and the members are always reached through obj, so nothing is shadowed or ambiguous. The friendID list is the same reference that obj.friendID yields, unless that is null and a new list is created. Renaming it does not change what happens to the list. Entries are still appended without clearing, and a later non-adjacent field 1 still re-enters the case and keeps appending. The existing comments describe this, and they stay accurate.

The same clean-up is going through the sibling serializers as well: TSM_TANK_DEL and TSM_TANK_DURABLE_UPDATE get id, durable and expense, TCM_ARMYGROUP_APPLY and TCM_ARMYGROUP_CHAT get armyid and msg, and the tank-list writer gets tanks and selectCount. The naming should be consistent across all of them. Some of those switches use unbraced case labels, where the whole switch body is one scope. There I need to confirm that no two sections declare the same new name. This file's braced cases avoid that problem. Whatever other readers and writers in the model still use numbered locals probably deserve the same treatment, but each one needs its own scope check.

Because the change is a rename, the compiler is the first check: any clash or missed reference shows up as a build error. Beyond that, behaviour must be byte-identical, so round-trip tests are the right guard. Decoding 08 AC 02 into TCM_CHANGE_CASHDEPOSIT must give CashDeposit 300. A TCM_CREATE_CUSTOMROOM carrying fields 1, 2 and 6 must land mode, mapID and maxNum on the correct properties. That pins down the case that used to share val45 between two meanings.

For TCM_INVITE_FRIEND, a test should feed adjacent field 1 strings and also a field 1 split by another field. The expected friendID contents should be compared in order, so the append behaviour is locked in and does not depend on the names.